Cancelling the RadTreeView node editor at design time does not undo anything. The dialog edits the tree's own nodes, so adding a child, making a node a child of another, or adding a root node changes the control at once, and closing with Cancel or the close box leaves those edits in place. Only OK should commit. A close without OK should leave the tree's nodes exactly as they were when the dialog opened, with the same nodes under the same parents, in the same order.

Right now the form's constructor points RadTreeNodes at theTreeView.Nodes, which is the live collection, and the comment there says so. Every handler that adds or moves nodes therefore works on the control itself. The committed flag in the editor only reports whether OK was pressed. Nothing keeps a record of the earlier state, so Cancel has nothing to go back to. Making the dialog edit a copy and apply it on OK would mean rewriting every handler that relies on the live collection. It is simpler to take a snapshot when the dialog opens and restore it on a close without OK.

I plan to walk the tree once in the constructor and store, for every RadTreeNodeCollection, including the empty child collections of leaf nodes, an ArrayList of the nodes it holds. The Hashtable that stores these is keyed by the collection object, so it relies on reference identity; I still need to confirm that the collection does not override Equals or GetHashCode. In OnClosed, when DialogResult is not OK, I clear every saved collection first and re-add the nodes afterwards. Doing it in two passes matters because "make child" moves a node into another collection. Re-adding a node while it still sits in another collection could leave it in two places, or its Add could detach it from somewhere that is already restored. Nodes created during the session belong to no snapshot, so they drop out. The other editor form shares this flaw and needs the same handling. I will also dispose the dialog after ShowDialog returns.

The test should add A and B, open the form, add a child to A, make B a child, add a root node, and then press Cancel. It should assert that GetXml is back to the two root nodes. It should also check that B is again among the tree's Controls, because re-adding probably re-registers the node there.